The multiplication-table training screen works, but its answer-generation code is hard to follow because of how some local variables are named. The counter that steps through the four answer buttons is called `random`, which reads like a random value or Unity's `Random` class, although nothing about it is random. The round setup also names its factor bound `i`, while `i` elsewhere means the slot holding the correct answer. The names should say what the variables mean. The game must behave exactly as it does today.

In `createans`, the answer sits in slot `i`, and three distractors go into the other buttons. Each branch does the same thing. A local counter starts at 1, skips `i`, and each time a new distractor `r` is accepted it writes `r` to `nuta`, `nutb`, `nutc` or `nutd`, then moves on and skips `i` again. The small-answer branch and the two branches with `v` arrays of 1000 and 1009 entries use `v[r]` to reject repeats. The last branch uses a list `a` with the flag `k`. The counter is named `random` in every branch. Every real draw in the file is written as `UnityEngine.Random.Range`, so a local called `random` sitting between those calls reads as if it holds a random number. It is only a slot position, and that makes the "skip the answer slot" logic harder to check than it should be.

The round setup has a second naming problem. It draws both factors with `UnityEngine.Random.Range(f, i)` using `f = 1` and `i = 11`, which gives factors 1 to 10. The two methods do not share scope, so this is not a bug. But `i` means "answer slot" in `createans` and "exclusive upper bound" here, and anyone reading both methods has to keep those two meanings apart.

I'm renaming the slot counter to `th`. That is the short ordinal style the file already uses for names like `dem`, `nuta` and `dapan`, and it no longer suggests randomness. I'm leaving `i` in `createans` alone. It is the answer slot, probably set or used beyond this one counter, and renaming it would widen the change for little gain. Instead I'm renaming the setup bounds to `d` and `e` so that `i` keeps a single meaning in this file. I thought about descriptive names like `min`/`max`, which a sibling script uses in its own cleanup. Here two short letters sit naturally beside `a` and `b` and are enough, because the comment above them already says Range(1, 11) gives 1 to 10.

This has to be a pure rename. Every read, write, comparison and increment of the counter changes together in all four branches: the initial `= 1`, the first skip of `i`, the four-way button dispatch, and the increment followed by the second skip. If I miss one, it either fails to compile or leaves a stale variable. The comments that name the counter ("random walks the slots 1 to 4…") also need updating so they still describe the code. Before settling on the names I need to confirm that `th`, `d` and `e` are not already declared in those methods, or as fields the methods read, since a collision could silently change which value is used.

The edge cases are the ones the logic already covers, and I must not disturb them. When `i` is 1 the counter starts at 2. When the answer is in slot 4, the counter never reaches 4 with a value to write, because only three distractors are placed. The `k = 0` reset after each draw stays where it is.

A useful test seeds `UnityEngine.Random` with a fixed state and checks the full round. The question text should be unchanged. The answer should appear only in the button at slot `i`. The other three buttons should hold distinct values, none equal to `ans`. The factors should stay within 1 to 10. Running it across several seeds and each possible `i` would confirm the rename left behavior unchanged.